Every call made through the generated client wrapper for the sample contact service leaves its WCF channel open. The wrapper makes the service call, logs it, and returns, but it never closes the proxy. When a call throws, the channel stays in whatever state it was left in. Under repeated use this leaves established TCP connections to the service piling up until the service's connection or session limits are hit. After each call, whether it succeeds or fails, the client should leave no open connection behind. This matters most in long-running callers and in tests that check for leaked sockets.

Each wrapper method in this class has the same shape. It obtains a `client` proxy, logs "[CLIENT] [X] calling", notifies `DecisionsFramework.ClientsProfiler.CallingApi(startMessageID)`, and then returns the service result straight from the try block. Void operations like `Save`, `Delete` and `AddContact` just make the call. The catch block logs the error and rethrows. The finally block does whatever profiling or cleanup already lives there, and I leave that untouched. Nothing in any of these paths tells the channel it is finished. The underlying connection therefore stays established until a timeout or the garbage collector gets to it.

The fix is to end the channel explicitly in both outcomes, through `System.ServiceModel.ICommunicationObject`. On success I call `Close()` so the channel shuts down gracefully. On failure I call `Abort()` in the catch before rethrowing, because `Close()` on a faulted channel itself throws. That second exception would hide the real error the caller needs to see. I cast to `ICommunicationObject` rather than relying on a concrete proxy type, which should work as long as the proxy is a WCF channel or a `ClientBase`-derived object. That is probably the case here, but I should check how `client` is created.

For methods that return a value, I can't close after the `return` expression. I capture the result in a typed local first: `SessionUserContext`, `PasswordCredentialsUserContext`, `GuestUserContext`, `bool`, `Contact`, or `Contact[]`. Then I close and return the local. I considered a `using` block or closing in `finally`, since a finally already exists. But `finally` can't tell success from failure, so it would either always `Close` (and throw on faulted channels) or need extra state. Putting `Close` on the success path and `Abort` in the catch keeps the logic local and obvious. It also keeps each method in the same shape, so the pattern stays regular across all of them.

There is an edge case. If `Close()` itself throws, for example because of a timeout during shutdown, control falls into the catch. There the exception is logged as a call error and the channel is aborted. That is acceptable, because the channel ends up torn down either way. Calling `Abort()` on a channel that is already closed or faulted is harmless, so the catch doesn't need to check state first. I also need to confirm that no caller reuses the same proxy instance across two wrapper calls. After `Close()` a reused channel would fail. If the proxy is created per call, which is likely but needs a look, this is fine.

The test helpers need a way to observe leaked sockets. I'll add a helper that counts established TCP connections whose remote port matches the test base URL's port. I'll use `IPGlobalProperties.GetActiveTcpConnections()` for this, which needs `System.Linq` and `System.Net.NetworkInformation` imports.

The test should pin down both paths. In the existing end-to-end contact test, after `Delete`, `Exists` and `GetByID`, I'll force a failing call: `AddContact` with an argument that can't be a valid contact, which is expected to throw. Then I'll assert the open-connection count for `baseUrl` is zero. That checks the graceful close on the successful calls and the abort on the failing one in a single assertion.